The side panel of the game form builds its text through a private helper named simply L. That one-letter name says nothing about what it does. It is also easy to misread next to the many other short identifiers in the panel-building code. Anyone reading or changing how the mission panel lays out headings, outcome text, event text and status lines has to look up the helper's body first. The helper should get a name that says it adds a label to the side panel. Its behaviour and every call site's output must stay exactly as they are, so the panel looks the same.

Today the helper L takes a string, an optional size that defaults to 10, and an optional color. It creates a Font, using Georgia when the size is 15 or more and Segoe UI otherwise. It builds a Label that is 310 wide, with AutoSize off, a height taken from Measure, and the color falling back to Ink. It disposes the font when the label is disposed, and it appends the label to Side.Controls. UpdateGame calls it many times: for the win or loss banner and reason, the hero and location heading, the mission title and text, the Tower key warning, the hero power line, the dice preview line, the next-test modifiers, the roll breakdown, the SUCCESS or SETBACK line, the Joker hint, the world event title and text, and the abilities-used summary.

The problem is only in the name. A single letter hides the fact that the call has a side effect, since it adds a control to Side. It also sits among terse names like s, p, k and loc, so the panel code is harder to scan than it needs to be. The sibling helper Btn already returns a Button and lets callers decide where it goes. L adds its label directly, so a name that says "add" is the honest one. I'm choosing AddLabel because it matches the existing AddDice call in this file, which also puts something into the panel directly.

I'll keep it a pure rename. I won't change the signature, the defaults or the body. I could also make it return the label the way Btn returns its button, but no current caller needs the label back. Doing that would widen the change past what is asked. I'm also not touching the Measure summary that sits right below the helper: it talks about label height and still reads correctly after the rename.

Every call site in UpdateGame has to switch to the new name, including the ones packed several to a line in the roll branch and the game-over branch. I need to keep the exact arguments, and that includes the size and color overrides: 18 and Gold for the banner, 15 and Gold for the hero heading, 17 for the mission title, 10 and Color.Salmon for the key warning, 9 for the small notes, 14 and Gold for the dice lines, and 12 and Gold for the event title. Calls that rely on the defaults, such as the reason text and the mission text, must still pass one argument. Since the method is private to the form class, nothing outside the class should be affected. Still, I'll search the rest of the class for any other uses of L that I might otherwise miss, and let the compiler catch anything left behind.

There are a few edge cases to keep an eye on. I need to be sure no local variable or lambda parameter in scope is already called AddLabel, or the call would resolve differently. I also need to make sure a bare L call doesn't survive somewhere further down in UpdateGame, past the card-rule section. Because the body does not change, the font disposal and the height calculation stay the same.

There's no behaviour to test beyond the build, but a quick check is worth doing. A test or manual check should confirm that the side panel still shows the same labels in the same order with the same fonts and colours. That covers the ready phase, the rolled phase with a pending Joker, and the won and lost states. It should also confirm that a successful build leaves no references to the old name.